Hero Guy's super power leaves the shield in a bad state in two ways. If the player opens the targeting window and lets it run out without marking an enemy, the boosted super-throw damage stays on the shield, so the next ordinary throw hits far harder than it should. Also, when the super throw does fire at marked targets, the shield's status never says it is flying to a target, so anything that checks that status gets it wrong. A window with no pick should leave normal throws at their usual 100 damage, and a real super throw should show the shield as flying to its target.

When the super-power targeting window opens, CaptainController sets shieldProjectile.damage to Gameplay.SuperPowerDiskDamage. Its comment says CatchShield sets it back to 100. When the window closes with _targetStack empty, the code calls ResetSuperPower_internal and throws nothing. No shield goes out, so CatchShield never runs and the boosted damage stays on the projectile. The next plain throw then uses the super value. The fix is to set the damage back to 100 in that empty-stack branch before the reset, and to update both comments to name this second path.

I could instead move the damage restore into ResetSuperPower_internal. That reset probably also runs on paths where the shield is still in flight, though, and restoring there could cut the super damage short in the middle of a chained throw. That still needs checking, so the narrow fix in the no-target branch is safer. The value 100 is hard-coded to match the comment about CatchShield. If a constant for normal damage exists, it would be neater to use it.

The second problem is in ShieldController.ReleaseProjectileInChainedManner. It starts the chained super throw but never changes _shieldStatus, so the status never becomes FlyingToTarget during the super throw. Setting it at the start of the coroutine fixes that. I still need to look at how the status returns to Ready after the catch, to be sure this addition doesn't block the next throw.

The test should run both cases in one level against a LargeHenchmenEnemy boss. First, fill the meter, open the window, look away until targeting and the super power both end, then throw at the boss. The boss's health should go from 300 to exactly 200, which shows the normal damage is back. Second, wait for the shield to be Ready, open a new window, and gaze at the boss until it dies, recording the shield status each frame. The recorded statuses should include FlyingToTarget. The test needs System.Collections.Generic for the list of statuses.